The registration code for compiled signal models, such as ComponentBoolOutput, is hard to read. Almost every statement that configures the model type, its default value or its attributes is wrapped in an upcast to @Node, @Model, @Type or @Value before the member is touched. The members these casts reach are probably already accessible on EntityType, Attribute and DefaultValue as declared. The noise hides what the initialisation does and makes reviewing or editing these generated-style classes error-prone. The registration should read directly, with the same load-state sequence, documentation, origin, compiled entry points, default-value wiring and attributes as today.

Today the ModelType getter calls registerModel and then checks whether _modelType is at LoadState Uninitialized. To do that it casts _modelType to @Model. If the type is uninitialized, it calls _initModel with the value cast to EntityType. Inside _initModel almost every write goes through an explicit cast. These include lDebug and Doc via @Node, LoadState via @Model, and the four Compiled* reflection handles via @Type. ValFn, Origin and LinqDataInitializer on DefaultValue go via @Value, and Scope via @Node. Origin also casts its right-hand side. The attribute Name goes through @Node too. Type, Origin and AddAttribute are already reached without a cast, which suggests the members are visible on the declared types.

The casts seem to be upcasts to base types that EntityType, Attribute and the DefaultValue property already derive from or expose. If that holds, each cast resolves to the same member and adds nothing. The one thing I still need to look at is whether any of these members is hidden with "new" or implemented explicitly on an interface in a derived class. In that case dropping the cast would bind to a different member. That matters most for Origin on DefaultValue, LoadState, and Name on Attribute. I should check the declarations before relying on the simplification. The compiler will catch anything that is truly inaccessible, but it will not catch a silent rebinding to a shadowing member.

I could add typed helper properties or an extension method to hide the casts, but that brings in new surface for no gain. Plain member access on the existing declared types is the smallest change and matches how Type, Origin and AddAttribute are already written. I will leave the (EntityType)_modelType cast at the call to _initModel alone. The method takes EntityType, and I have not confirmed what _modelType is declared as. I also keep the (EntityType) cast on the result of GetGenericInstance for Origin, since that call's return type may be wider.

Nothing about ordering changes. LoadState still goes to Loading before anything else is configured and to Loaded at the very end. The re-entrancy guard in the getter therefore behaves the same. The attributes are still stored in _ModelAttributes before AddAttribute, so the setters that pass those objects to _triggerUpdateEvent keep referring to the same instances. The doc string and the reflection lookups by name and BindingFlags stay byte-for-byte the same.

The same pattern appears in other output classes, including ConnectorVectorOutput, ContactDepthOutput and MotorAngleOutput. They should get the same cleanup in the same pass so the registration code stays uniform. If these files come from a template, the template needs the same edit, or the casts will return on the next regeneration.

A test should pin down the behaviour that must not move. The first ModelType access should leave the type at LoadState Loaded, with the expected Doc. Origin should be the Output generic instantiated with Bool, and DefaultValue.Origin should be that origin's default value. All four compiled methods should be non-null. The attributes "component" and "pathToBool" should exist with Component and Path types and be the same objects held in _ModelAttributes. A second access should not re-run initialisation.